The play-through tests cover the early scenes, but nothing drives the three-machine scenes (Scene6, Scene7) or the packing scene (Scene8). Their buttons and grid items overlap, are hidden, or are still animating, so taps land in the wrong place. We want the shared test base to be able to lay these scenes out and to pick packing items, so flow and rule tests can cover them.

The abstract GameTest base already has helpers like Drag, At, Place, Hide, Still, Attach and Tap, plus a Player that waits and taps. Each test sets up a scene by hand, and that is fine for one-off layouts. Scene6 and Scene7 share the same three machine buttons, btnOff1 to btnOff3, and several tests use Scene8's packing grids. So the setup belongs in the base class, not copied into every test. For the machines I freeze each button with Still and space them apart on one row, since they are not yet on. For packing I hide the five buttons, place them in a row at the top, and stack the four grids. Each grid's three items get attached to it at local offsets. Then I zero the grid's scale so it starts closed, as it would before its button opens it. The scale zeroing is the subtle part: the item positions must be set before the scale goes to zero. I also move indication-hand2 aside so it does not sit over anything.

Picking an item always means tapping a button, waiting for the grid to open, tapping the item, and waiting for the choice to settle. A Choose helper with fixed waits of 0.5 and 1.5 keeps those timings in one place. Tests should show that the chosen grid item sets Scene8.boxSelection and shows only the matching box. They should also show that each cup or jar passes through all three machines before the scene moves on.